The graphics streaming server can start twice when Start is called twice in quick succession, because IsRunning is only set once the loop thread begins. That can run two update loops and attach the timer handler twice. Separately, when an update pass throws, the loop skips its pause and spins at full speed. Both should behave sanely.

Right now Start checks IsRunning and returns if it is true. The flag is only set inside the lambda of the new "Graphics Streaming Server" thread, just before UpdateLoop. So between Start returning and that thread being scheduled, IsRunning still reads false. A second call in that window passes the guard and spawns another loop. The existing doc comment already warns that this can add the timer handler twice. The simplest fix is to set IsRunning on the calling thread before creating the thread. That closes the window for back-to-back calls from one thread. It is still a plain check-then-set, so truly concurrent callers would need a lock or Interlocked. I'm keeping to the described scenario and will note that in the comment, though the comment should say only what is now true. I also need to check whether anything relies on IsRunning flipping only once the thread exists.

In UpdateLoop, idleEvent.WaitOne(updateInterval) sits inside the try, after the multicast sends. Any exception jumps to the catch, which logs it, and the loop goes straight around again with no wait. A persistent fault then floods the log and burns a core. Moving the wait after the catch makes every pass pause, whether it failed or not. Tests should check that IsRunning is true right after Start and that a second Start starts no second loop. They should also check that a pass that keeps throwing still waits about updateInterval between attempts.